The external PA/LNA eFuse code for this chip is hard to read because of its variable names. In the write path, the PA mask is called `patch`, and the LNA masks are called `iESN2g` and `iESN5g`. The read path reuses `iESN2g`/`iESN5g` and `iEPA2g`/`iEPA5g` for values read back from eFuse, so the same name means a mask in one place and a byte in another. `noAmp` and `noLNA` also use ternaries whose two branches are identical.

I want these names to say what they hold, and I want those redundant ternaries collapsed. The checkbox-to-eFuse behaviour must not change. The point is that anyone reviewing the bit handling can trust what each name means.

Right now the write block builds several masks from `paths.Length`. The PA mask is `patch`, 0x11 for one path and 0x33 otherwise. `_2g` and `_5g` are the per-band subsets. The LNA masks `iESN2g` and `iESN5g` are both `1 << 3` for one path and `1 << 3 | 1 << 7` otherwise. For each ExPA or ExLNA field, the code reads the eFuse byte as hex, clears the mask bits, ORs in whatever the checkboxes require, and writes the byte back as two hex digits. The read block runs the other way. It parses the ExLNA bytes whole, and splits the ExPA byte into its high nibble (2G) and low nibble (5G). It then tests bit 3, or bits 3 and 7, for LNA, and bit 0, or bits 0 and 1, for PA.

The trouble is purely in the names. `patch` reads like a fix, not a PA bit mask. `iESN*` is unclear in meaning. Worse, in the write path `iESN2g` is a mask, and in the read path it is the raw eFuse byte. `noAmp` and `noLNA` are written as ternaries that return 0 on both branches. That invites a reader to hunt for a difference between one and two paths that does not exist.

I'll rename the masks to `paBits`, `lnaBits2g` and `lnaBits5g`, and make `noAmp` and `noLNA` plain zero assignments. In the read path the locals become `lna2g`, `lna5g`, `pa2g` and `pa5g`, so masks and read-back values no longer share a name. I'll also drop the extra parentheses around the `GetEfuseTableByte(...)` calls before `.Substring`; they change nothing. I'm not merging the four branches into a helper, and I'm not changing how `_2g` and `_5g` are derived. Restructuring would widen the review surface for code that writes eFuse, and the aim here is readability with identical output.

The edge cases need checking even though this is only renaming. The masks keep the same values, and `paths.Length == 1` stays the only condition that selects them. Any path count other than 1 still gets the two-path masks on write. In the read path the checks stay limited to one or two paths in this file, so any other count leaves the checkboxes untouched, as before. The read path still assumes `GetEfuseTableByte` returns at least two hex characters for `ExPA`, and I'm not changing that.

The same read logic, with the same old names, sits in another chip class that also has a four-path branch checking 0xFF at 0x0CA. That class should get the same renames so the two stay aligned. The sweep also covers the other stray names: the INI reader's `vHeight` becomes `value`. The `destorySelf` typo becomes `destroySelf`, both in the base class and in the RTL8761 override, and they must change together or the override stops compiling. RTL8761's `ID = 34657` becomes `0x8761`, which is the same number. The config check's `interfacebt` becomes `bluetooth`. Before finishing, I also need to check whether any other subclass overrides `destorySelf`.

For a test, I'd pin the eFuse bytes produced for every ExPA checkbox combination and each ExLNA state, with one and with two paths, against the current output. I'd use a starting byte with unrelated bits set, so the test shows the clear-then-set masking still preserves them. A matching round-trip test should show that the read path sets the same checkbox states from those bytes.